The settings screen's UI scale dropdown labels steps like 110% or 130% with stray trailing digits instead of clean whole percentages. The labels should read as plain whole percents so the choice is readable, and a test should hold them there.

UIScaleItems builds each label by multiplying a float from UserSettingsDataLocal.UiScaleValues by 100f and concatenating it with "%". Values such as 1.1f cannot be stored exactly, so the product is probably a hair off the whole number. Default float formatting then prints it at round-trip precision, which is where the extra digits come from. GetRealityLevelItems uses the same expression for UserSettingsDataRemote.RealityLevels and probably has the same issue. Formatting the product with ToString("G7") keeps at most seven significant digits, which rounds that noise away while still showing any genuine fraction. I prefer this to rounding to an int, which would hide a real fractional step if one were ever added.

I fix both spots, since they share the pattern. The test creates a SettingsViewController on a new GameObject and asserts that UIScaleItems equals exactly "100%" through "150%" in 10-point steps. That list assumes the current scale values, so the test must change if those values change.